The licence provider can save, delete and reload licences, but it cannot obtain a trial licence, so a new machine has no way to start a trial. It should be able to request a trial licence for this machine from the activation service set in configuration and install it as the main licence. If the service returns nothing, it should report clearly that the trial period has ended.

The provider already handles licences end to end. SaveLicense stores a licence and returns an InsightLicense, and the delete path removes the file through licenseDirectoryStorageManager and then calls UpdateLicense(tenant). What is missing is any call to the activation service. I plan a new internal method that identifies the machine through the existing MachineInfo and InnerSignatures helpers. It builds an ActivationServiceSoapClient from the "ActivationServiceSoap" endpoint name plus the URL in the appSettings key LicenseServiceUrl, and asks the service for a trial licence. Rather than add a separate storage path, I reuse SaveLicense with a null tenant, which probably means the main licence. That keeps storage and reloading in one place.

A null reply gets its own InsightException with a new InsightExceptionType value, LicenseProvider_Failed_To_Get_Trial_License, so callers can tell an expired trial apart from a network fault. Every failure is logged through _logger and then rethrown. Other work is still needed: the enum value, the service reference, the config key, and whatever calls this method. A missing LicenseServiceUrl probably surfaces as an exception from the client constructor, and I still need to check that. Tests should cover two cases: a null reply throws that exception type, and a non-null reply is saved and returned.